Two string.Format calls in the AP desktop code build their argument lists by hand as explicit object arrays: the connection-string builder and the message in LogProblems. This is noisy and harder to read than it needs to be. Clean these calls up to pass their arguments directly, keeping the resulting strings exactly the same.

Right now the connection string is built by calling string.Format with a format string and an explicitly allocated new object[] holding DataFolder, UserID and Password. LogProblems does the same with the five AUTH_FIELD constants and this.File. string.Format takes a params object[] overload, so the compiler can build that array itself. Spelling it out adds braces and clutter that make these calls look unusual next to ordinary formatting code. I'll pass the arguments straight through as separate parameters.

With three arguments the compiler probably picks the three-argument overload. With six it uses the params array. Either way the formatted output is identical, because the placeholders and argument order stay the same: {0} to {2} for the connection string, and {0} to {5} for the log message. None of the arguments is itself an object[], so there's no risk of a single array argument being read as the whole params list. Nothing else needs to change. A test, if one is wanted, should assert that the built connection string and the log message text match what they produce today.